Two local variables in the backup server code have names that mislead readers. In `configuratuAurreratu`, the menu choice is called `aukeratuInputJat` even though it selects among several settings, not only the input source. In the old-folder cleanup loop, a directory's `Name` is stored in `dirPath`. Rename both so they match what they hold, with no change in behaviour.

`configuratuAurreratu` stores the result of `Program.configuratuZehatzaKonfig()` in `aukeratuInputJat`. It then branches on 0 to return, 1 to `setInputJat`, 2 to `setInputHelb`, and 3 to `setTiming`. The name suggests the value only concerns the input-source setting, when it is really the general menu selection. I'll call it `aukeratua`, "the chosen one", which fits every branch. Further down, the cleanup loop over `parentDirectories` assigns `parentDirectories[i].Name` to `dirPath`. That is a bare folder name, not a path. The comparison against `DateTime.Now.Day.ToString()` only makes sense against a name, so `dirName` is the accurate label.

These are purely local renames inside method bodies. Each variable is used only in the lines right around it, so nothing else in the project should need touching. I'm not adding extra refactoring, such as turning the if-chain into a switch, because I want this to stay a zero-risk readability edit. No new test is needed. Existing behaviour stays the same, including the day-number-and-different-month deletion condition. It's enough to check that the code compiles and the menu still dispatches the same way.